A shape that holds only one ring keeps no list of ring lengths. Adding a second ring to it, or listing its rings, hits that missing list and fails instead of working. Both should work: the points already held count as the first ring.

In the else branch, new points go into pointList and their count is appended to ringLengths. The earlier branch probably stores the first ring without creating ringLengths, so the list can be null there. The enumerator also walks ringLengths directly to cut pointList into ListSegment views. For a single-ring shape, both places dereference a null list. I could allocate ringLengths every time. But null already seems to stand for "one ring", and that saves a list for the common case. So I keep the null and treat it as a single run of pointList.Count in both places.

In the add path, order matters. The seed value must be pointList.Count taken before AddRange, so the old points form the first entry and the lengths still sum to pointList.Count, which the segment loop relies on. Tests should cover three cases: a single-ring shape yields one segment covering every point; adding a second ring yields segments starting at 0 and at the first ring's length; and a third ring still appends correctly.